The read/write check dialog cannot resolve paths written as "<ShareName>rest". It looks shares up through the Windows WMI Win32_Share class, which this environment does not provide. Share names should resolve through the same share list the rest of the program already uses, so that "<Data>\sub" turns into the share's real folder plus "\sub". Unknown shares and failures should still give an empty result.

Right now ChangePath finds the text between "<" and ">", removes the marker from the input, and then walks the instances of System.Management.ManagementClass("Win32_Share") looking for a matching "Name", taking its "path". On this platform there is no WMI, so the lookup either throws or finds nothing, and the function returns "" for every share path. CommonVB.CommonFunc.GetSharedResources already builds a case-insensitive dictionary of share name to folder from the Samba config (SMB_CONF_PATH, or /etc/samba/smb.conf). I'll call it with isAll True so that shares ending in "$" are still found, and call TryGetValue into realPath. If the name is missing, TryGetValue sets realPath to Nothing, which VB's "=" treats as equal to "". The existing empty-string check then returns "" just as before, and the surrounding Try keeps turning exceptions into "".

One behaviour change comes with this: matching becomes case-insensitive, where the old comparison was an exact "=". The summary comment needs to name the new source instead of WMI. Tests should check three things: a known share resolves to its path plus the remaining suffix; an unknown share gives ""; and input without both markers comes back unchanged.